The test harness starts each game session in the same process, but the open-window stack, the popup queue, and the list of sounds just played carry over from earlier tests. New tests of the settings drawer, language and sound depend on starting clean, so each start must reset this state.

Right now the start helper quits whatever engine is still running and clears the static _player on Root through reflection. Then it calls Commands.Start. Other state also lives in statics, as it would in one process: WindowsManager._openedWindows, PopupQueue._queue, PopupQueue._showing and Sounds._currentlyPlaying. Across tests these leak. A window left open by an earlier test keeps the stack non-empty. A queued popup or a stuck _showing flag blocks the next one. The sound test asserts that SettingsOpen is in the playing list and that SettingsClose is not, so stale entries would make it pass or fail at random.

I reset them the same way _player is reset, through reflection, because these are private statics and I don't want to open up production APIs only for tests. The three collections each expose Clear, so I call it by reflection and don't need their element types. _showing is set back to false. A test should pin down that the settings sound assertions hold when run after other tests.